When the fight map screen opens, a map can end up running two fights at once. SetData may start the first fight itself, and showing the screen afterwards starts its countdown again, so a second fight begins. Opening a map should start exactly one fight.

In the UseFightMap branch, the method calls InvokeUI("FightMapUI"), then FightMapUI.SetData, and only if that succeeds does it call ShowUI("FightMapUI", true). Showing the screen re-arms its countdown (OnBattleRequest). SetData can already start the first fight through that countdown, so showing the screen afterwards arms it a second time and a second fight starts. Sequencing inside SetData or the countdown could be reworked instead, but the simplest fix is at this call site: show the screen first, then call SetData, so the countdown is armed once and SetData consumes it.

The edge case is SetData failing. Before, the screen was never shown on failure. To keep that, I hide it again with ShowUI(false) and return false. I should check that hiding the screen also cancels the countdown it armed. A test should confirm that opening a map and fighting issues one battle request and not two.